Scene-lock markers on the map treat the 3D lock case as a "missionItem". The enum value name does not describe what the lock actually is, a 3D object whose renderers are tinted while locked. Callers and scene setup should use a clearly named 3D lock type so the code reads correctly and is harder to misconfigure.

MapSceneLockView picks its behaviour from lockType. When the scene is locked and the type is the 3D variant, it calls InitThreeDimRenderer; any other type deactivates the game object. After a purchase, a coroutine waits a frame, rechecks getSceneHasLocked, and either calls ResetThreeDimRenderer for the 3D type or reactivates the object for the UI type. The 3D branch is keyed on LockGameObjectType.missionItem. That name says nothing about rendering and does not match the ThreeDim naming of the helpers it drives, so I'm renaming the member to ThreeDim and updating both comparisons here.

This is a rename, not a new value, so the comparison logic and the UI branch stay the same. The enum declaration changes in its own file. Every other reference to missionItem still needs a look and an update. Unity serializes enums by integer, so keeping the member in the same position should leave existing scene and prefab data intact. A test should check that a locked ThreeDim view stays active and tints its renderers, and that unlocking resets them.